Clicking the apply button a second time, after it has already been clicked, sets off the fade-out again and starts another round of window switching. The button should act only once: later clicks should do nothing, so the fade and the window change happen exactly one time.

Right now OnMouseDown sets _clicked and plays the click sound. OnMouseUp always fires the "fadeOut" trigger on _animator and starts the ActivateNextWindowObjects coroutine. Nothing remembers that the apply already happened. A second press and release while the fade is running, or afterwards, fires the trigger again and starts a second coroutine. That coroutine would probably toggle the next-window objects and the objects to delete a second time. _clicked can't serve as the guard, because it tracks the hover or press look and is probably reset elsewhere. I'm adding a separate _applied flag. OnMouseUp sets it before it triggers anything, and both handlers return early once it is set, so a later click also plays no sound.

The test should call OnMouseDown, OnMouseUp, OnMouseDown, OnMouseUp on one button. It should then check that the animator recorded "fadeOut" exactly once. After waiting, it should check that the plain window is active and the form is inactive.